The drag test in ExplorerTests can hang or fail under Mono. Mono's drag loop only moves forward when the pointer moves. Right now the pointer is nudged once, after a fixed delay, and if the loop is not ready at that moment nothing drives it again. The test should finish the drag reliably instead of depending on timing.

Today the test starts a background thread that sleeps 500 ms and then calls xdotool once: it moves the pointer to the list point and then moves it 5 pixels relatively. After starting that thread, without waiting for it, it raises ItemDrag on the list. QueryContinueDrag sets the action to Cancel, so the drag should end as soon as Mono's loop checks it. But that loop only wakes on pointer motion. If the single move lands before the loop is listening, or is merged into one event, nothing wakes it again and the test stalls. Raising the sleep would only move the race somewhere else.

So I keep the pointer moving. The mover loops up to 30 times, stepping the X coordinate through point.X + 0 to point.X + 9 (i Mod 2 * 5 evaluates as i Mod 10, since * binds tighter than Mod) with a 300 ms pause between moves. It stops early once a flag set after Raise returns says the drag is done. The 30-step limit keeps the thread from running forever if the drag never starts. The assertion on the dragged file list stays the same.